Some local names in the weapon code, and in a few related scripts, hide what they hold. An int named shootPoints sits next to the field m_shootPoints, which is an array of transforms. A SpriteRenderer is called just "sprite", so the code reads "sprite.sprite". Rename these locals so each name states what it holds, with no change in behaviour.

In the setup code that collects SpawnPoint children, the local int shootPoints holds spawnPoints.Length. It is used to size m_shootPoints and to bound the loop. Because it nearly shares a name with the array field, "new Transform[shootPoints]" reads as if the array were passed in, not a count. I'll call it shootPointCount. In Start, the variable "sprite" is the SpriteRenderer taken from m_crosshair, so the reader sees sprite.sprite and sprite.color. Naming it crosshairRenderer says what it is. It is still read for its sprite and color, which go to m_weaponCrosshairMessage.Set with m_player.PlayerIndex.

These are purely local renames, so serialized fields and the public API stay untouched and no Inspector data is lost. The same cleanup applies in sibling scripts: _activeWeapon becomes _activeWeaponIndex, tNewParent becomes instanceTransform, and AttachTo's parameter, which shadows Component.transform, becomes parent. No new test is needed beyond a compile and a quick check that the crosshair and shoot points still initialise.